When the engine's SoundStage effect has changed and the stored effect still has a preset sub-record the engine no longer offers, re-enumerating operators does not bring the stored effect up to date. The stale preset should be dropped and the stored effect refreshed, as already happens for other effect types. Otherwise the asset database keeps presets that no longer exist.

When the watcher service syncs an effect's preset sub-records, it deletes a sub-record only if `presetFound == null` and the category is neither `OperatorCategory.SoundStage` nor `SoundStageExtUi`. For those two categories, a preset that is not found falls into the else branch. The existing comment says `presetFound` is dereferenced there, so a stale SoundStage preset probably throws instead of being removed, and the update for that effect never finishes. The delete branch's own comment, "Soundstone always removes", says what these types should do. I will make the condition match it: delete when the preset is not found, or when the category is SoundStage or SoundStageExtUi. A null check inside the else branch would also stop the fault, but it would leave SoundStage sub-records handled against that stated intent. The comment at the `presets == null` fallback, which still describes the SoundStone exception, has to be changed as well.

The test waits up to ten seconds for the SoundStageExtUi effect to appear, since the music operators are announced last. It then ages the stored SoundStage record to 2000 and adds a `DbSubRecord` for a preset 7 that the engine does not have. After `ReEnumerateOperators` runs, it checks two things: the record's modification time is newer, and `FindSubRecords` on that id comes back empty.